The catch blocks in the gateway class name their exception variables exception2, exception3 and exception4, even where a block is the only handler of its kind in the method. The numbering carries no meaning, varies between methods, and makes the near-identical handlers harder to read and compare. Every catch block should use one plain, consistent name for its caught exception. What each handler does must stay exactly as it is: the same COMException messages, the same type-name prefixes and separators, and the same out-parameter assignments on the communication and timeout paths.

Each public method in this class wraps a call through InicializaServer and the com proxy in a try block with a chain of handlers. Some methods have a first handler whose variable is already called exception. The later ones, for CommunicationException, TimeoutException and the general Exception, are called exception2, exception3 and exception4. Methods with only a general handler still call it exception2, and those with only a timeout and a general handler use exception3 and exception4. So the suffix does not reflect position or count. It just repeats a fixed pattern, which makes the handlers look like they depend on each other when they don't.

In C#, a catch variable's scope is its own catch block. Sibling handlers can therefore all declare the same name. The methods that already use exception in their first handler show this compiles fine alongside the others. Renaming every handler's variable to exception is the smallest consistent fix. I could instead give each one a type-specific name such as timeoutException or communicationException. That would add churn and bring back the inconsistency between methods, when the catch clause already states the type. A single name keeps the handlers visually uniform, so any real difference between them stands out, such as the "  " separator in some methods or the use of this.Message in some branches.

The one real hazard is a clash with an enclosing scope. If any of these methods declared a local or parameter named exception outside the try, reusing that name inside a catch would fail to compile. I need to check each touched method's locals and parameters. The names visible in these methods, such as obj3, obj4, objArray, num4, pDataOUT, p_data_out, p_txtError and Params, don't clash, but I should still compile to confirm.

The rename must not change behaviour. Every message expression keeps its exact shape. The general handlers keep GetType().FullName plus the exception's Message, with or without the double-space separator, matching what the method has now, except in the out-parameter method, where the general handler keeps the Message alone. The timeout and communication handlers that build their text from this.Message keep doing so. The method that sets p_data_out to 0 and fills p_txtError on communication and timeout failures still does that, and still returns 0. Its comment about assigning out parameters on every path stays, as does the comment explaining the type-name prefix in the first method. Whether this.Message is the right text for those branches is a separate question, and I am not changing it here.

Nothing outside this file refers to catch-block variable names, so no other code needs to change. I only need to make sure I rename each variable everywhere inside its block, including the p_txtError assignments and every GetType and Message use. A leftover exception3 inside a block renamed to exception would not compile, so the build catches any missed spot.

Because the behaviour is unchanged, a successful build is the main check. A useful test would pin down the message format for each branch, so a future edit that mixes up variables is caught. For a representative method it should force a TimeoutException and assert the COMException text is the timeout type's full name followed by this.Message. It should force an arbitrary exception and assert the text is that type's full name followed by its own message, including the double-space separator in methods that use one. For the out-parameter method, it should check that p_data_out is 0, p_txtError holds the caught message, and the return value is 0.